In the invoice data sheet code, two methods declare a variable called targetCell. It holds the range that spans whole columns, from one column to another, and that range is cleared before data is written. The name suggests a single cell. Anyone reading the method, or reading the COM cleanup in its finally block, can easily mistake what is being cleared and released. That makes mistakes more likely when the code is changed. I want the variable to carry a name that says what it really holds, in both methods. Behaviour must stay exactly the same.

In both methods the code takes sheet.Columns and picks two column objects, fromCell and toCell. It then builds sheet.Range[fromCell, toCell] and calls Clear on it. In the first method the two columns are startColumn and startColumn + 1. In the second they are startColumn and endColumn. The result is stored in targetCell. But the object spans whole columns, not one cell. Its name is close to targetRange, which is declared next to it and is probably the range the data gets written into. Reading the finally blocks, it is hard to tell which COM object is which. I am renaming it to columnRange, because the value is exactly that: a range made of columns.

I am not adding a helper method to remove the duplicated clear-columns logic, even though the two methods repeat it. Each method tracks its own COM references and releases them one by one in its finally block with CleanUp.ReleaseCOMObject. Moving part of that elsewhere would change who owns the references, and that is more than this task needs. A plain rename keeps the order of release and the null checks exactly as they are.

The rename has to be complete within each method. That covers the declaration list, the assignment, the Clear call, the null check, and the release call in finally. If the finally block kept the old name it would not compile, and if only part of it were renamed it would still not compile. The fromCell and toCell names are just as loose, since they hold columns too, but I am leaving them alone to keep the change small. No test should see any difference. The existing behaviour should pass unchanged: the right columns are cleared, and every COM object is still released.